This part of the HomeController login flow no longer compiles against the reworked business layer. It still calls the old error-logging and admin-configuration methods. It treats the security settings as a collection and reaches the captcha list through a cast. The other HomeController files already use the new API. I want this code to use the same API so the controller builds again. The behaviour must stay the same: languages load, the admin configuration is read, and the login captcha is chosen as before, with a Numeric active captcha handled apart from every other case.

Today this action logs failures through `_eLogsBL.InsertErrorLog` and loads settings through `_dcBL.GetConfig()`. It takes `adminConfiguration.Security.SingleOrDefault()`, so it treats Security as a sequence. It then gets the captcha list by casting that `SecurityConfiguration` to `SecurityCaptcha`. The sibling parts of `HomeController` now use `AddError`, `GetAdminConfig()` and `Security.SecurityCaptcha.Captcha`. That tells me Security is now a single object that exposes its captcha settings as a property, not through inheritance. This file is out of step with them, which is the whole cause.

I'll follow the model the other parts of the controller already use rather than invent a local adapter. Concretely, that means three changes:
- read `Security` directly,
- go through `result.SecurityCaptcha.Captcha`,
- switch the logging and configuration calls to the new names.

The using directives for the separate BL namespaces (Reports, Language, DomainController, Configuration, Authentication, Registration, Service) probably aren't needed once the new types are reached this way. I'll drop them and add `ADSelfServicePortal.Models`. I still need to confirm the build resolves everything from there.

The comment above the security lookup says `SingleOrDefault` throws when there is more than one configuration. Once Security is a single object, that comment no longer describes the code and needs revisiting. There is a new edge case: if `IsLoginCaptcha` is true but `SecurityCaptcha` is null, the new path throws a null reference. The old path would have thrown at the cast instead, so I should check how the configuration loader fills that property. The branch itself stays as it is. An active Numeric captcha takes the plain call. Everything else, including no active captcha, takes the variant with the true flag.

Tests should pin down that captcha branch for three cases:
- an active Numeric captcha,
- an active captcha that is not Numeric,
- no active captcha.

They should also cover a null admin configuration, and check that an exception in the try block is recorded through `AddError`.